The helpers that start an external program, both the one taking a folder, executable name and argument and RunAs, create a Process object and never release it. Every call leaves an open process handle behind until the garbage collector happens to run, and tools that launch programs many times slowly pile up handles. Each call should release its Process object when the method finishes, whether it returns normally, returns early during the file wait, or throws. The launched program must keep running as it does today, and the existing options and behaviour must not change.

The launching method checks that the folder and executable name are not empty, builds a Process with Path.Combine for the file name and the folder as working directory, and sets Arguments when ch_V_Argument is not empty. It starts the process and waits for it if bo_AttenteFinExe is true. If the start reported false it throws. If bo_V_AttenteFinFichierDansArgument is set, it strips quotes from the argument, returns at once when the file does not exist, and otherwise loops until ExtensionFile.EstOuvert reports the file free, then returns. RunAs builds a Process with a user name, a password from MakeSecureString, and UseShellExecute false, then calls Start. Neither method ever disposes the Process, so the handle it holds stays open until finalization.

The cause is simply that Process is IDisposable and both methods treat it as a plain object. I want to put each Process in a using block that covers its whole lifetime. Calling Dispose by hand at the end would not do: the first method has several exits. There are two early returns inside the file wait, a throw when bo_Started is false, and any exception Start itself raises. A using block releases the handle on every one of those paths. A try/finally would do the same, but using is shorter and is the usual form.

The main edge case is what disposal means for the child program. Dispose releases our handle and the resources tied to the Process object. It does not end the program it started. That matters most in RunAs and in the first method when bo_AttenteFinExe is false, because there the object is disposed right after Start while the program is still running. Both should behave as before, minus the leaked handle. When the caller asked to wait, WaitForExit has already returned before disposal, and the file wait reads only the file path, not the Process, so disposing at the end changes nothing there. The order of operations stays as it is: the wait still comes before the bo_Started check, and the busy loop on EstOuvert is untouched. I am keeping this change to resource release only.

Nothing else in this method's callers should need to change, since the signatures, parameters and exceptions stay the same. I will still look through the project for other places that create a Process without disposing it, so the fix is consistent.

A test should show that the launched program keeps running after the method returns with no wait requested. It should also show that the wait option still blocks until exit, and that the early return for a missing file in the argument still happens. If the test environment allows it, launching many times in a loop and checking that the current process's handle count stays flat would cover the leak itself.